The command-line FDT frame can query, save, load, connect and transfer, but it cannot open a DTM's own configuration GUI. That GUI cannot be tried out without a full frame application, and the DTM's side of the GUI handshake goes untested. I want a `ui` verb that opens the window of the DTM's configuration function (function 100) and returns when the window is closed. It should also work between `connect` and `disconnect`. While that window is open, dialogs the DTM raises should appear on screen unless the command line already gives the answer. A close request from the DTM should close the window.

Today `Frame` answers everything without a screen. `UserDialog` returns `Answer ?? defaultButton`. `FileDialog` returns `FileName`, which defaults to the empty string, so the frame cannot tell "no file given" from "empty file given". The verb loop knows information, identification, functions, invoke, parameters, documentation, save, load, register, unregister and the online verbs, but none of them hosts a GUI control. The container interface now asks the frame for `CloseActiveXControlRequest`, so `Frame` has to implement it. The test container gets the same method, which records the invoke ids it is asked to close.

For `ui` I will do what a real frame does. I call `GetFunctions("")` and select the `progId` attribute of the `StandardFunction` with `functionId` 100 in the `x-schema:FDTDataTypesSchema.xml` namespace. Then I create that control's class from the DTM assembly. There is no COM here, so `FindProgId` is the lookup. It currently throws when nothing matches. A DTM without a GUI is normal, not an error, so I add an optional `required` flag that returns null instead of catching an exception at the call site. Existing callers keep the throwing behaviour. If there is no attribute or no class, `ui` prints a message and reports failure.

The control goes into a plain Form docked to fill, sized to the control, and titled with the DTM's device name. I cast to `CWBaseDTM` for the name, which assumes the DTM derives from it; that probably holds for this assembly, but it needs a look. I call `IDtmActiveXControl.Init("ui-1", FunctionCall("100"), dtm)` in the Shown handler, not before, so the control has a handle when the DTM's GUI connector starts its handshake. If Init fails, the form closes. `PrepareToRelease` runs on FormClosing, so the DTM removes the session whether the user or the DTM closes the window. `Application.Run` blocks until then, which lets `connect ui disconnect` run in order. Whether the main thread is STA for WinForms still needs checking.

For dialogs, `Frame` gets a `Window` field that is set only while the form is open and cleared afterwards. `UserDialog` takes the command-line `Answer` first. Otherwise, with a window open, it shows a MessageBox owned by it: YesNo for "YESNO", OKCancel for anything else. The result is uppercased so it reads YES, NO, OK or CANCEL. Only then does it fall back to `defaultButton`. `FileDialog` works the same way with `FileName` now null by default. With a window, a Save or Open dialog shows with the requested extension, and a cancel yields "". Without one, it still returns "" rather than null, so headless callers see the same value as before.

`CloseActiveXControlRequest` may arrive from inside a control event or from another thread, so closing the form directly there is risky. I post `Window.Close` with `BeginInvoke` and always log the request. When no window is open, the request is only logged.

A test should pin down several things. With no window, `UserDialog` still returns `Answer` or the default, and `FileDialog` returns "" when no file name is set. `FindProgId` with `required` false returns null for an unknown ProgId and still throws by default. On the DTM side, opening and releasing a GUI should pass through the connector. A close request from the DTM should reach the container with the right invoke id, which the test container's `Closed` list can check.